When players are picked in the golf slot-target chooser, each selection records the checkbox's position (1 to 4) in the sorted list, not the player's own sequence in the flight. Downstream code then acts on the wrong player. Selections should carry the ticked player's real sequence. The status label for reserved players should also build against the current status enum.

Today, when a checkbox is ticked, the loop adds an InnerPlayer whose PlayerSequence is lnIndex. That is only the checkbox's place in the sorted display order, as the existing comment admits. Once the players are sorted, or their sequences have gaps, that index no longer matches any player's sequence. I want to look up the player behind that checkbox in _oSeqPlay, indexing with lnIndex - 1 because the list is zero-based while the checkbox positions start at 1, and take its PlayerSequence. This works only if _oSeqPlay is in the same sorted order used to fill the checkboxes. I also need to check that an empty checkbox slot can never be ticked when there are fewer than four players, or the lookup would go out of range. PlayerName stays the full checkbox text.

The status Select refers to ePlayerStatus.Reserved, but the enum member is Reserve, so I align that case with it. The displayed text "Reserved" stays the same. A test should sort players whose sequences differ from their display positions, tick one, and assert that the selected PlayerSequence is that player's own sequence.